Every test class builds its own "Player" object: it makes the object, tags it "Player" and sometimes places it. The same few lines appear across the act, enemy, gun, crafting, loot, saving and player tests, each written a little differently. The suite should have one shared way to set up the player, so that the tests stay consistent and stay short.

In ActTests, a private MakePlayer(Vector3) makes a bare "Player" object, tags it "Player", sets its position and returns it. Both act tests call it before building the town camera and the act doors. EnemyTests has its own MakePlayer that adds a BoxCollider. The crafting, gun and saving tests inline the same make-then-tag steps. The duplication exists because the GameTest base class has no helper for this. I am moving it up into GameTest as PlayerAt(Vector3 at, params Type[] components), which makes the object with the given components, tags it and places it. The params list covers the collider, rigidbody and input variants, so one helper serves every caller.

For this file the swap is mechanical. I delete MakePlayer and call PlayerAt with the same position, (0, 0.65, 0). No components are passed, which matches the old bare Make("Player"). The resulting player has the same name, tag and position as before, so the act-door assertions need no edits. The tests passing unchanged is the check.